Grids that sit on tab pages that are not yet visible lose their setup when the page is first opened under Mono. On the order page, column headers such as "委托号" and hidden columns like BuySellVal reappear, and the alarm page shows the same fault. On the per-commodity listing tabs the configured columns are lost in the same way. Separately, a right-click below the listing rows can still leave an earlier listing chosen, so delisting may act on the wrong card. Grids should keep their headers and hidden columns, and a right-click on empty space should select no listing.

Right now the listing tabs are built in a loop. For each commodity I make a DataGridView, add explicit columns with headers, set DataSource to the DataTable, attach the context menu and a CellMouseDown handler, and put the grid on a TabPage. Only after the loop is the TabControl added to host. Under Mono, a grid whose handle gets created later, when its page is first shown, regenerates its bound columns and fills in the rows at that point. So the headers and the hidden state I set before that are thrown away. The designer grids on other main tabs, such as dgvOrderInfoF3 and dvgYJInfoF9, probably run into the same problem.

The fix I want is to make sure every DataGridView has a handle before any data is bound. I'll write a small recursive helper that walks a control tree and reads Handle on each DataGridView it finds, wrapped in GC.KeepAlive so the read isn't just a discarded expression. I'll call it at the end of InitializeComponent on the whole form. In the listing builder I'll call it per page, once the page is in the TabControl and the TabControl is already inside host. So host.Add(tabs) moves to before the loop, and DataSource, the context menu and the handler are set after the handle exists. Another option is to reapply headers and visibility in a VisibleChanged or HandleCreated handler. That spreads the column setup into two places and fights the framework, so I'd rather not. I'll still need to check whether the designer grids get bound anywhere before InitializeComponent ends.

The right-click handler has its own flaw. CellMouseDown only fires on cells, and the code only acts when e.RowIndex >= 0. A click on empty grid space therefore leaves the old _HQGridContextMenuRowIndex and m_CardID in place, even though the menu still opens. I'll switch to plain MouseDown and use HitTest to find the row. In every case I clear the selection, store the row index (which may be -1), set m_Tab, and set m_CardID to the ListingID or to an empty string. I select the row only when the index is valid. After that SetMenuDisenable runs as before. The menu actions presumably treat an empty m_CardID as "no listing"; that's worth confirming for toolStripMenuItemXO_Click.

Edge cases: a click on the column header gives a negative row index from HitTest, so it correctly counts as no listing. The handle has to be created after the page is parented, or the grid's layout context is incomplete.

Tests should check two things. First, after switching to the order and alarm tabs for the first time, the headers and hidden columns are still as set. Second, a right-click on the first listing row leads XO to open DelistOrderForm for that listing, while a right-click below the rows leads it to open nothing.